The level-step logic in Builder_LvL_1_1 uses a generic flag named `_bool` in two places. One checks whether any garbage is still on the site before the concrete mixer appears. The other checks whether any stock boxes are still active at step 7. The name says nothing about what is being tracked, so readers have to work out each loop to understand the condition that moves the tutorial on. The flags should carry names that state their meaning, and behaviour must stay exactly the same.

In the first block, after hiding `arrow_one`, the code makes an arrow for each entry in `garbages` and points it at that piece. Whenever it handles a garbage object that is still present, it sets the local `_bool` to true. Otherwise it hides that arrow. If `_bool` stays false, the concrete mixer is switched on, the trailer stock's first item becomes pickable, and `Steps(-3)` is called. In step 7, `_bool` becomes true if any `stocks[i]` is still active, and only when none are does the wood stock UI open. Both flags mean "something is left", but the shared name `_bool` hides that. I'm renaming them to `isGarbage_left` and `isStock_left` so the guarding `if (!…)` reads as what it means.

This is a rename only. Every assignment and read keeps the same positions and values, each flag is still a fresh local starting at false, and the loop bounds and branch bodies stay as they are. I'm keeping the project's existing snake_case-with-prefix style rather than switching to camelCase, to fit the surrounding code. Builder_LvL_1_2 gets the same `isGarbage_left` rename, along with renaming its `_i` counter to `full_stocks`. Together these keep the level scripts consistent. Nothing outside the methods can see these locals, so no other callers need changes. A test only needs to confirm that step progression is unchanged: the mixer appears only after all garbage is cleared, and step 7 advances only when no stock is active.